The wave-receiving palletizing (波次收货码盘) screens on the Android handheld still call the old backend operations. These are the wave purchase bill list query, the wave bill selection and the new stock bill creation. The server side now exposes these steps under a different set of operations. As a result, operators picking a wave bill or starting a new stock bill hit endpoints that no longer match the intended flow. The three steps on this screen need to talk to the current server operations so that list, select and create work end to end again.

This activity drives the start of the wave-receiving palletizing flow. It queries the list of wave purchase bills for the current customer. It selects one via BCMPSHDoSelectWavBillIdRequest, where ckid is the worker's warehouse code, and takes WHlocationCode from a successful response. It then creates a new stock bill with BCMPSHDoCreateNewStockBillIdRequest, where userid is the current user's ID. Each call goes through webClient.ExecuteAsync, and the call the server receives is chosen by a BCMPSHMethodEnum value. Today those values are ETaskProviderBillWavQuery, BCMPSHDoSelectWavBillId and BCMPSHDoCreateNewStockBillId.

The need comes from the server contract moving to a consistent set of operations. The related screens are being switched at the same time. The detail screen goes to ZXCheckTPSkuStatus, ZXFinishBillId and ZXDoNextCase, the diff list goes to ShowDiffList, and a new tray-detail screen uses ShowTPDetailList. For this screen the matching members are ZXGetWavPurBillIdList, ZXDoSelectBillId and ZXDoCreateNewStockBillId. I only repoint the enum members. The request and response types stay as they are, and so do the success checks that compare flag to "success" case-insensitively, and the null-response toast on the list query. Keeping the payload classes avoids touching the adapters and intent extras downstream. The other option would be to introduce new request types per operation, but nothing here suggests the payload shape changed, so that would be churn.

The enum members and their mapping to actual server method names live elsewhere. I still need to confirm that ZXGetWavPurBillIdList, ZXDoSelectBillId and ZXDoCreateNewStockBillId exist there and map to the right routes, or this won't compile or will call the wrong thing. It is also worth checking that the new server responses still populate WHlocationCode and the list fields with the same names. One risk is left as is: the select and create paths dereference response.flag without a null check, unlike the list query.

A test should pin down, per step, which BCMPSHMethodEnum value goes to ExecuteAsync. One option is a fake IWebClient that records the method. It should also check that a "success" flag from select still sets WHlocationCode, and that a successful create still proceeds to launch the next activity.